The flight data recorder's data definition repeats, line for line, the six position and attitude registrations (latitude, longitude, altitude, pitch, bank, true heading) that the absolute-position type in the SimConnect utilities already declares. The two copies can drift apart, and if a unit, data type or order changes in one place the recorder's struct layout silently stops matching what SimConnect sends. I want the recorder to take those six values from the single definition the position type owns, so there is one source of truth for that block.

Right now the recorder's setupFunc in dorronor.FDRLib calls AddToDataDefinition six times for PLANE LATITUDE, PLANE LONGITUDE, PLANE ALTITUDE, PLANE PITCH DEGREES, PLANE BANK DEGREES and PLANE HEADING DEGREES TRUE, all FLOAT64. After those it adds the control surface positions as FLOAT32. FSDataPosAbs.setupFunc in the utilities namespace makes exactly the same six calls, in the same order, and then registers its struct. The duplication is the problem. The recorder struct presumably starts with the same six doubles, and SimConnect maps fields purely by order and type.

I can't simply call FSDataPosAbs.setupFunc from the recorder, because it also calls RegisterDataDefineStruct<FSDataPosAbs> on the id. The recorder needs its own struct registered against that id. So I'm splitting the six additions out of FSDataPosAbs.setupFunc into a public static FillDataDefinition. setupFunc calls it and then registers its own struct, which keeps its behaviour unchanged. The recorder calls FillDataDefinition and goes on appending ELEVATOR POSITION, AILERON POSITION, RUDDER POSITION and the rest. The doc comment should say it is meant for types whose leading fields are those six values in that order.

The recorder's struct field order still needs a look to confirm it really begins with six doubles matching this sequence. Other callers that build on the position block could probably use the same helper. A test should check that the definition the recorder builds has the same entries, in the same order, as before: the six FLOAT64 position and attitude values first, then the FLOAT32 control positions. It should also check that FSDataPosAbs alone still registers and receives correct values.